Running the CoMo self test has two problems. Passing no request object crashes instead of falling back to reading the firmware version from the sensor. Running the self test more than once on the same processor probably fails or returns wrong data, because packet tracking continues from the previous run. Both should work reliably, including repeated runs.

In ExecuteAsync, the firmware version is taken from request.FirmwareVersion unless it is blank, in which case _readFirmwareProcessor is asked for it. When the request itself is null, that property access throws before the fallback can run. I make the check null-conditional. A null request then counts as "no firmware version given" and triggers the read. The later request.FirmwareVersion in the other branch is only reached when the value is non-blank, which means the request is not null. The remaining code is unchanged, and an unreadable version still raises FirmwareVersionCouldNotBeRead.

The second issue is _sequenceNumber. It is a field, probably advanced by OnSelfTestDataReceivedAsync as notification packets arrive. Nothing resets it before a new read request is sent. On a second run on the same instance, the counter therefore starts where the last run ended. I reset it to 0 right before WriteAndListenNotifyUntilCompletedAsync, so each listen begins clean. Resetting here, rather than after completion, also covers runs that ended early. I still need to check whether other per-run state in the handler needs the same treatment.

Tests should cover three cases. A null request should read the firmware from the sensor. A supplied version should skip that read. Two consecutive self tests on one processor should both return complete, correct results.